Several identifiers in the core code have sloppy names: a disk-space warning string called `DiskFullMessage2`, a `ValidateUsermame` method, and a misspelled `clientApiServic` parameter. They should read clearly so maintainers know what each is for. User-facing text stays unchanged.

The messages class has `DiskFullMessage`, shown when there is no room to download a lesson, and `DiskFullMessage2`, the low-space warning about less than 50 MB free. The "2" says nothing about what sets it apart. It is used by the 30-second toasts in the login flow and another view model, by an Alert in the IOException "Disk full" handler, and by a test that sets FreeSpace to 49 MB and expects it. I rename it to `DiskFullWarningMessage` and keep the Arabic text exactly as it is. I keep it as a separate constant rather than merging it with `DiskFullMessage`, because the two strings differ.

While I'm at it, I fix `ValidateUsermame` to `ValidateUsername` in both view models, including the call in LoginViewModel's `Validate`. I also fix the `clientApiServic` constructor parameter. These are compile-time renames. Views or bindings that reference the old names still need a search. The existing toast test should keep asserting the same text under the new name.